The scroller's layout loop looks up each item's position in the sorted list twice, once to decide whether a new row starts and again to compute the column's x offset. Each lookup scans the list, which wastes work as lists grow. The layout should compute that position once per item and use it in both places, without changing where buttons end up.

Inside the per-item loop, the code calls sortedList.IndexOf(keyValuePair) to test whether the item falls in the first column, where it increments rowCount. Later it calls IndexOf on the same key/value pair again to compute x as the left edge of the container plus width times the column index. IndexOf is a linear scan, so each item pays for two scans. Both calls give the same result because sortedList is probably not modified between them, though I should confirm that.

I'll store the index in a local, position, right after the anchoredPosition assignment and use it for both the row check and the column term in x. The y computation uses rowCount and stays the same. Replacing the lookup with a running counter would remove the scan entirely. But IndexOf depends on equality of the key/value pair, so if the list ever contains duplicate pairs, a counter would give different results. Keeping IndexOf avoids that change in behaviour. A test should check that button offsets are identical before and after, including whether a partial final row wraps the same way.